The keyword rank query screen has fallen out of step with the rest of the project. On load it calls a routine other than the query button's handler to start the first search, and it binds the grid to a result property that the query response probably no longer uses for its rows. Its batch query also has no on-screen feedback for its stages. The screen should run its initial query the same way the Query button does and show the returned rows in the grid. The batch query should tell the user when it starts, refresh the view when it finishes (with results, with no rank, or with no keywords), and warn when keyword IDs and keywords do not match in number.

Today the load path starts a background thread, enables the timer `u2byhxtTtU`, and then calls `toDayuUJZS(null, null)` to run the first search. I want that first search to follow exactly the same path as the Query button, so I will call `btnQuery_Click(null, null)` there instead. In the result callback, the grid `tnu4pvZU09` is first detached and refreshed, and `DemoEPMQMC.DataSource` is then set to `res.Data`. The response probably carries its rows in `List`, so I will bind to `res.List`, keeping the detach-then-rebind order so old rows are cleared first. This file also has a `using BaseConfig = BLL.BaseConfig` alias. Sibling controls are moving to a plain `BaseConfig` reference, so I will drop the alias. I still need to check that the unqualified name resolves to the intended type here.

The batch query needs small UI hooks. The start hook shows a tooltip on `WeEyT0WL4s`, "开始查询，请稍候", for 5000 ms, titled "温馨提示". The three end cases (results, no rank, no keywords) each call `ShowLoaded()`. The independent-keyword case calls `ShowLoaded(KeywordType.独立关键词)`. The count mismatch shows "关键词编号与关键词数量不符，请重新查询". The callers expect these exact method names; why they have those names is unclear, but I will keep them. One start hook only forwards to the other, so there is a single place to change the message. A test should check three things: that loading triggers the same query as the button, that the grid shows the rows from `List`, and that each hook shows its matching message or loaded state.